The settings loader in ImagToDate wraps each boolean field in a redundant ToString() call before passing it to bool.Parse, even though the split pieces are already strings. This clutters parsing code that others read and copy. The settings should load exactly as before, just written plainly.

The loader splits the stored settings into split2 and reads several boolean flags from it: _enable_rid, _notify_enable_intro, _notify_enable_after_rename_process and _notify_total_marked. Each read calls ToString() on split2[n] before bool.Parse. split2 comes from a string split, so its elements are probably already strings, and ToString() on a string returns that same string. The call adds noise and hints at a type mismatch that isn't there. Dropping it and passing the element straight to bool.Parse keeps the behaviour. bool.Parse accepts and rejects the same input either way, and a missing index still throws on the array access.

I'm not switching to bool.TryParse or adding defaults. That would quietly change how malformed settings are handled, and this is meant to be a cleanup only. The list fields using Split('|') stay as they are. A test should load a known settings string and confirm every flag comes out the same as before.